The Open Manifests page has no working behaviour. Its code-behind only knows how to draw one manifest row, so nothing gives the page a view model. It never loads the open manifests for the logged-in company and can't be refreshed. Tapping a manifest, editing one or starting a new one does nothing. The page should load the company's open manifests each time it appears and offer refresh. Tapping a manifest should open its pallets, the edit button should open the manifest editor, and add should start a new manifest for the customers already listed. Other screens should also be able to hand the page a list of manifests or select one directly.

Right now this code-behind holds only the hand-built row template for the manifest list. `CreateManifestCell` builds a grid inside a framed cell: document number, a red customer name, ship-to code, address, a note row hidden through `StringToIsVisibleConverter`, created date and username. It also adds an edit button bound to `BindingContext.EditManifestCommand` on the element named "OpenManifests", and a red warning button that a trigger shows when `ManifestStatus` is "Rejected". There is no constructor, no binding context, no data loading and no navigation. The page can't do anything useful.

I want the template to stay exactly as it is, but in its own partial-class file, so that this file becomes the ordinary code-behind. The alternative is to append the lifecycle code under the helpers. That would make one long file mixing layout construction with page logic. Splitting them keeps the row layout separate from the behaviour, and `CreateManifestCell` stays reachable from the constructor, which assigns it as the list's item template through a `DataTemplate` after `InitializeComponent`. I'm also adding `XamlCompilation`. I still need to check that the XAML declares `manifestsList` and wires the refresh and add toolbar items to handlers with the names I use.

The constructor creates an `OpenManifestsViewModel`, makes it the binding context, sets the background image and hooks Appearing and Disappearing. The view model's `ItemSelected` and `EditItem` events are subscribed on appear and unsubscribed on disappear. Without that, every return from a child page would add another handler and open duplicate pages. The handler names (`BomComponentsListPage_Appearing`, `BinContentsListPage_Disappearing`) don't match this page. That is unclear, but harmless.

On every appearance, and from the refresh toolbar item, the page loads data for `loginResponse.Company` through `vm.SearchBinAsync`. `IsBusy` is set before the call and cleared in a finally block, so the spinner never sticks. If loading throws, the user gets a localized error ("CouldNotLoadManifests") through the `LocalizationResourceManager`, and the page pops itself rather than leaving an empty screen. The `firstShow` flag is tracked and reset before each navigation away. Only its own reset to false branches on it yet, so loading still happens on every appearance.

For navigation, selecting a manifest clears `vm.SelectedQtyPart`, so the same row can be tapped again later, and then pushes `PalletsPage` with the header. Edit pushes `EditManifestPage`. Add collects the distinct `CustomerNo` values from `vm.PalletHeaderNeedsMoved` and passes them to `NewManifestPage`. If that list is null or empty it passes an empty list, which avoids a null dereference. I'm also exposing `SetManifests` and `SelectManifest` so other screens can push headers into the view model or jump straight to a manifest's pallets.

To verify, I want a test showing that entering and leaving the page repeatedly leaves only one subscription, so one tap opens one page. Add must work with no manifests loaded. A failed load must show the alert, pop the page and clear busy. The row template must still render as before, including the rejected marker and the hidden empty note.